The Musica playback methods have names that hide what they do. Stop2 and Pause2 give no sense of purpose, and SetVideoMuted really sets whether the video is visible. Callers in GameController misread them. Give these methods names that match their behaviour so the pause and countdown code reads correctly.

Stop2 stops audio once offsetTimer is non-negative and the music hasn't ended. Pause2 pauses when offsetTimer >= 0 and branches on musicSource. SetVideoMuted just forwards its bool to player.ApplyVisibility, so "muted" describes the opposite axis. A caller passing false probably means "hide the video", not "unmute it". The numbered suffixes are unclear and give no hint of intent. I'll rename them StopPlayback, PausePlayback and SetVideoVisible. I'm renaming rather than adding wrappers, so there is one name per operation and no stale alias to drift.

The comment about lazy playback after a pause mentions Pause2, so it has to follow the new name. Every caller must be updated at the same time, such as PauseGame's call to set the video visibility. Callers of the stop and pause methods still need a look. GameController is getting matching flag renames in the same pass. Behaviour is unchanged, so the checks are simple: the project compiles, and pausing and resuming still hides and shows the video and resumes audio the same way.